Editing an item is currently allowed whenever some other value in the parent's item list differs from it. With several values, that is almost always true, so the check rarely blocks anything. Editing should be allowed only when the item's current value matches none of the parent's non-empty values, ignoring case. An empty or missing item list should still allow editing.

Right now `allow` comes from the parent's `Items`: it takes each `Value` as a string, skips null and empty strings, and then uses `Any` to check whether some entry differs from `CurrentValue` under a culture-invariant case-insensitive comparison. With two or more distinct values, at least one always differs, so the guard passes even when `CurrentValue` exactly matches an existing entry. The intent is clearly a "no clash with an existing value" test, so the quantifier has to be `All`. I'll switch the quantifier and update the comment to say "every non-empty parent value", leaving the filter and the comparison as they are.

One edge case changes. If every value is null or empty, the filtered sequence is empty. `All` then returns true, where `Any` returned false, which matches the rule that an empty list allows editing. Tests should cover four cases: a case-only match like "abc" against "ABC" is blocked, no match is allowed, a list of only empty strings is allowed, and a null or empty `Items` is allowed.